The registration window has no way to confirm an online purchase for this computer, and it cannot show how many days the trial has been used. It needs both so users can finish buying and see their trial progress.

The registration logic class already reads the site address from the registry with regkey.readKey, encodes values with transform, gets ThirdDLLImport.GetComputerID, and calls ConnectionWebSite with a callback. So the purchase confirmation can reuse those pieces. It sends the user name, password and computer id to the address stored under "bmwebsite" and hands back the site's raw "code[,months]" answer. I would rather return the fixed sentinel "####" than throw, so the form can check one value. That covers an empty registry entry and a "timeout" answer. Parsing the code and month count stays with the caller, which still needs to be written.

For the day count I reuse CheckInstallDate, passing int.MaxValue only to read its out value. A false result maps to -1, which means no install date. I should check that false really means only that. Tests should pin down "####" for a missing URL and for a timeout, the answer passed through unchanged otherwise, and -1 when no date exists.